The fluid block code is hard to read because several names say the wrong thing or nothing at all. In the flowing-water block, neighbour positions are named as if they were chunk-local, yet they are world coordinates passed straight to the world map. The lava flow-direction code calls its result just "vector", and the still-water enclosure check uses a bare "flag". There are also redundant casts in the water flow-direction sum. I want the water and lava code to use names that state what each value means, consistently across the fluid blocks, with no change in game behaviour.

In BlockWaterFlow, both neighbour loops compute `pos + Block.directions[i]` and hand the x, y and z parts to `world.map.IsBlockExist`, `GetBlockType` and `GetBlockMetaData`. These are world-map lookups, so the values are world coordinates, but the variable is named `neighborInChunk`. A reader could take that as a chunk-local index and "fix" it with a conversion that breaks the lookup. BlockWaterStill already uses `neighborInWorld` for the same pattern, so I am renaming to match that instead of inventing a third name. In `GetFlowDirection`, each term is cast to float before it goes into the Vector3 constructor. The differences and `power` are probably ints, and they convert to float implicitly, so the explicit casts only add noise. BlockLavaFlow builds the same sum without casts.

The same cleanup applies to the sibling files. In BlockLavaFlow, `vector` becomes `flowDirection`, which matches the water method. In BlockWaterStill, `flag` becomes `isEnclosed`, because it records whether the block is surrounded by solids or water. The nearby comment already describes it that way. I am keeping the existing comments, although the one in the neighbour loop still says "the flag". I am not touching any logic. For example, each checked neighbour still overwrites `isEnclosed`, and neighbours outside the map still leave it unchanged.

The only real risk is a name clash. In each loop body, I need to check that `neighborInWorld` is not already declared in an enclosing scope of BlockWaterFlow, or the build fails. Nothing should change at runtime, so a test only needs to confirm that. `GetFlowDirection` should return the same normalised vectors for fixed neighbour metadata, including the zero vector when nothing contributes. An enclosed still block should still turn into `BlockType.Water`, and one with an open neighbour should not.